Installing a service with CertificateMode=SelfSigned fails on non-Windows systems because the self-signed certificate is given a friendly name, which only Windows supports. The install should succeed on every platform and still print the trusted key, since users need that key to configure clients.

Today the certificate helper creates a self-signed certificate with CreateSelfSigned, then assigns FriendlyName whenever a friendly name is supplied. It round-trips the certificate through PKCS#12 and assigns FriendlyName again on the reloaded object, because the PFX load drops it. On other platforms setting FriendlyName probably throws, so the self-signed install path fails there. I'll guard both assignments with OperatingSystem.IsWindows(). The friendly name is only cosmetic store metadata, so skipping it elsewhere costs nothing. Catching an exception around the setter would hide real errors, and dropping the name everywhere would change Windows behaviour. Both call sites need the guard, or the second assignment fails just the same.

For the test, I'll add an installer command test that runs install with Index=2, a temp Location and CertificateMode=SelfSigned. It asserts exit code zero, including the output and error text in the failure message, and checks that the output matches "Trusted Key:" followed by 128 uppercase hex characters. It then uninstalls and checks that uninstall also exits with zero.